The on-device FTP upload executer still takes its message identities from the OnDeviceFtpMessages helpers and its error causes from ErrorCauseIdentities in NORRIRA.Domain.Core. Neighbouring executers, such as FTP download and the PTT sessions, are moving to NORRIRA.IdentityRepository for both. The upload executer should use the same repository for its log-report subscription, its response checks and its reported error causes. The upload flow must still recognise the same device responses and reports, and still raise errors with the device's details attached. Otherwise the identities this executer matches and reports can drift from those used by the rest of the equipment layer.

Today the upload executer subscribes to the upload log report through OnDeviceFtpMessages.UploadLogReport.Identity. It checks responses with IsMessage against the Identity properties for the set-configuration, upload-start and upload-stop failures. When it reports errors it uses ErrorCauseIdentities.GeneralError for a missing upload-start response, and ErrorCauseIdentities.ServiceOutcomeIndeterminate both for an upload-start failure and for a failing log report. The NORRIRA.Domain.Core import exists only for those error causes. The FTP download executer and the PTT sessions now take their service, message and error-cause identities from NORRIRA.IdentityRepository. This file is one of the places still on the old sources.

I plan a straight substitution at each use site, written with the full NORRIRA.IdentityRepository prefix like the sibling files, and then I drop the Domain.Core import. I don't want a local alias layer or a small mapping class inside this executer. That would keep a second naming scheme alive, which is the thing I'm removing. The fully qualified form also keeps MessageIdentity the repository type and not some other type with the same name.

The mapping is not one-to-one, so I have to check it name by name. GeneralError keeps its name. ServiceOutcomeIndeterminate has no twin, and the closest repository cause is UnknownError, the same choice the download executer makes for its parallel-service error. The set-configuration failure check becomes OnDeviceFtpGeneralResponseFailure. That only works if the decoder reports a failed set-configuration command under that general identity, and I need to confirm this in the decoder. If it doesn't, the failure branch silently stops matching. In that branch the code only writes a trace anyway, but the trace would be lost. The upload-start failure maps to OnDeviceFtpMessageType_UploadStartResponseFailure. That name is odd next to the others and its pattern is unclear, but I'll use it as the repository defines it.

The casts matter too. After the IsMessage check the code casts the response to OnDeviceFtpUploadStartResponseFailure or OnDeviceFtpUploadStopResponseFailure. The repository identity has to match only those decoded types, or the cast throws. The subscription is the quieter risk. If the log-report identity differs from what the decoder stamps on incoming reports, OnLogMessage is never called and the upload waits for reports that never arrive. In the error paths, IdentityValue and OptionalErrorDetails still come from the decoded message, so what the device reports stays the same. Only the cause identity changes.

Nothing in the executer's control flow changes, so callers should see the same behaviour apart from the cause identity. Anything downstream that branches on ServiceOutcomeIndeterminate for FTP upload errors now gets UnknownError and needs a look. I also need to check that nothing else in this file still refers to OnDeviceFtpMessages or Domain.Core, otherwise it won't build without the import.

Tests should pin down several things. The subscription uses the repository identity for the upload log report. A null upload-start response reports GeneralError. An upload-start failure response reports UnknownError carrying the failure's error details and IdentityValue. A failing log report reports UnknownError with the report's IdentityValue. An upload-stop failure is still recognised and cast correctly. A decoded set-configuration failure is recognised under the general failure identity and produces the trace without aborting the upload.